The generated vSphere API classes need their constructors to refer to the shared client configuration type without ambiguity. Today each constructor calls `Configuration.MergeConfigurations` and reads `Configuration.DefaultExceptionFactory`. Inside these classes, the name `Configuration` also means the instance property, so the compiler probably binds those calls to the property instead of the static type members. That either fails to build or depends on fragile name lookup. The constructors should reliably merge with the global configuration and install the default exception factory. Every API class should use the same form, so regenerating or adding classes does not bring the problem back.

Each constructor of the API class assigns `this.Configuration`. It does so by calling `Configuration.MergeConfigurations(GlobalConfiguration.Instance, ...)`, passing the base path, an explicit configuration, or the accessor's configuration. It then sets `this.ExceptionFactory` from `Configuration.DefaultExceptionFactory`, or from a caller-supplied factory when one is given. The class exposes a member named `Configuration`, and inside these constructors a bare `Configuration.` is resolved against that member first. C# only lets such a name fall through to the type when the member's type carries that exact name. The property here is probably typed as something broader, such as a readable-configuration interface. If so, the static `MergeConfigurations` and `DefaultExceptionFactory` are being reached through an instance expression, which the compiler rejects or at best resolves confusingly.

The fix I want is to name the type fully, `EvteTo.Binding.OpenApi.Client.Configuration`, at exactly the places where a static member of the type is meant. One of the sibling API classes already uses that fully qualified form for its last constructor's merge call, so this also makes the code consistent. I prefer this to the alternatives. Renaming the property would break every consumer. A using alias would have to be added to every file and could still collide. Relying on lookup rules is what is failing now. Full qualification is explicit and local, and it does not change any public surface.

Some occurrences must stay as they are. `Configuration.BasePath`, passed to `new ApiClient(...)`, really does mean the instance property holding the merged result. The comments stress that the merged base path, not the raw argument, is what requests go to, so qualifying that one would be wrong. `new Configuration { BasePath = basePath }` sits in a type position and already resolves to the type. `GlobalConfiguration.Instance` has no competing member name, so I leave it unqualified. The fallback behaviour does not change. An accessor's exception factory, or an explicit `exceptionFactory` argument, still wins over the default through `??`.

The same pattern is repeated in every generated API class, so the edit has to be applied across all of them, not only this file. The other API classes need the identical substitution in each of their constructors, including the obsolete overloads that take a `HttpClientHandler`. I also need to check whether any other member in these classes calls a static on `Configuration` through the bare name.

A test should construct the API through each constructor overload. It should assert that `Configuration.BasePath` equals the supplied base path, merged over `GlobalConfiguration.Instance`. It should assert that `ExceptionFactory` is the default factory when none is supplied. It should also assert that an accessor-supplied or explicit factory is kept rather than replaced. The most basic check is that the project builds cleanly with these constructors in place.